In the scene that the test setup builds, the player character does not get a working reference to the pause menu. The pause menu object exists, but it is not yet set up when the player is created, so pausing from the player breaks. The player should always be wired to a fully set-up pause menu so that pause behaviour can be exercised.

Right now the Scenes setup creates the inactive "Pause menu" object, then builds the player with its PlayerCharacter and passes Pause as "pauseMenu", and only after that attaches the PauseMenu component with its mute button, sprites and open and close clips. The player's pause reference is probably typed as the PauseMenu component now, or is resolved through it. If so, the Add helper would look for that component while building the player, find nothing yet, and leave the reference empty or wrong. The fix is about ordering: the component has to exist before anything refers to it.

The simplest fix is to attach PauseMenu right after Pause is created and deactivated, and before the player is built. I could instead patch the player's field after it is constructed, but the builder already wires everything through one Add call per object, and moving the line keeps that pattern. The PauseMenu arguments stay the same. I still need to check whether the Add helper resolves a GameObject to a component when a field expects one, and whether a GameObject being inactive affects that lookup. A test should check that the player's pause menu reference is the same PauseMenu component that sits on the Pause object, and that opening the pause menu from the player works.